The search code in CardPricesList is hard to read and review. SearchAll, GetData and both GetDatas overloads are full of throwaway booleans that each copy the one before, numbered names like flag through flag6 and num, a long explicit cast on every foreach over the dictionary, and locals that only exist to be returned. Please clean these methods up so their intent is obvious, with meaningful names and direct conditions. Behaviour must stay exactly the same: the same matches, in the same order, and null when nothing matches. Callers of the price lookups depend on that.

Today each search path in CardPricesList walks this.dictionary and calls IsMatch on every value cast to CardPricesData. The walk is wrapped in an explicit cast to IEnumerable<KeyValuePair<string, AbstractData>>, and each result is routed through chains of booleans. In GetDatas a match is computed into flag2, copied to flag3 and then tested. The resize check goes through flag4 and flag5. The "nothing found" test goes through flag6. None of these intermediates is read anywhere else, so each chain collapses to a single condition. The two SearchAll overloads store the GetDatas result in a local called datas and return it on the next line.

Nothing is broken here. The problem is that the logic is buried, which makes the matching and array growth hard to check by eye. I want to inline every single-use boolean into its if. I will rename num to count and flag to found, because those names say what the variables track. SearchAll will return the GetDatas call directly. I'm deliberately not restructuring the algorithm, for example into a List<CardPricesData> or a LINQ Where. That would be tidier, but it could subtly change the null-versus-empty result, and it would make this a behaviour change rather than a readability pass.

The part I must keep exact is the growth logic. The array starts at length 1, and the resize fires when array.Length <= count + 1, resizing to count + 1. On the first match that resize is a no-op and the value goes into slot 0. Each later match grows the array by one. I keep that comparison and the count + 1 size unchanged, and only the variable name differs. The final branch still sets result to null when found is false. The code that builds the non-null result stays as it is.

Dropping the explicit cast on the foreach assumes that enumerating this.dictionary directly already yields KeyValuePair<string, AbstractData>. That is probably true if the field is a generic dictionary declared in AbstractList, but I still need to look at its declaration. If it is a non-generic collection, the cast is doing real work, and removing it would either fail to compile or change the element type. In SearchAll, returning a CardPricesData[] where AbstractData[] is expected uses the same implicit array conversion as before, so nothing changes there.

In GetData, cardPricesData is still reassigned on each iteration and returned when IsMatch succeeds. Only the flag around the test goes away. The two-criteria GetDatas keeps its && order, so IsMatch for the second option is still only evaluated when the first matches. That matters if IsMatch ever has side effects. No other file should need edits, since every signature and visibility stays the same.

A test should pin down the observable results of both search paths. With no matches, SearchAll returns null. With one match, it returns a one-element array. With several matches, it returns all of them in dictionary enumeration order with no trailing null slots. For the two-option overload, only entries satisfying both criteria come back. A case for GetData should confirm it returns the first matching entry. If those pass against the current code and still pass after the cleanup, the refactor is behaviour-preserving.